There is no test covering the memo, item 369 in the important items' tab. Using it on the hero from the field item menu should open the memo's page. A tap on that page should close it and return the player to the item selection screen, with no exceptions along the way. Without coverage, a regression in this flow could leave the player stuck on the page or crash the menu without anyone noticing.

The menu tests already drive the field item screen through GameHost taps: the menu button from FieldGUIManager's ButtonPanel, then TopItems, then HeroFace. They assert on the dq_menu control definition name and on FieldGUIManager.GUIMenu's current menu name. The memo's use path is not checked anywhere in this class. It opens a separate page, so it differs from the transfer and use flows the other tests cover. I want a test that gives the hero item 369 through PartyItemData.GetItem on GameConst.HUKURO_ID. It then opens the menu and items, switches to the important items' tab, picks the item, chooses use, and taps the hero's face twice.

The first check is that the current menu is "MorryMemo". After a tap in the middle of the screen, the checks are that the current menu is FieldTool's full name again and that the menu control def is "k_fld_itemsel", so the player lands back on item selection. I take a snapshot of GameHost.Exceptions at the start and compare it at the end, because a swallowed exception in the page teardown is the most likely failure. The screen coordinates for the tab, item and use button are fixed positions. They probably match the layout the other tests rely on, but I should confirm them. The step counts leave room for the page's open and close transitions.